The grid column type names no longer match the columns they produce. A developer reading the switch in the grid column controller sees short names like Check, Text or DatePicker that map to methods called AddCheckBoxColumn, AddTextColumn or AddDatePickerColumn. The worst case is TemplateColumnBool, which actually yields a bound template column and is not tied to booleans in any real sense. This makes column setup hard to read and easy to get wrong when adding grids. Each column type's name should say plainly which kind of column it creates, and behaviour should stay exactly as it is.

Both column-building paths in this controller work the same way. If `rep.IsBool` is set, they set `rep.TemplateName` to "DataGridTemplateColumnBool" and force the type to the bool template member. They then switch on `rep.Type` and call one `Add...Column` method per case. The first path covers Check, Text, Template, TextBox, TemplateColumnBool, NumericTextBox, DatePicker and ComboBox. The second path is the JT variant, whose Text case calls an overload without a margin binding. It covers at least Check, Text, Template, TextBox and TemplateColumnBool. The mapping itself is fine. The trouble is that the enum member names and the builder method names have drifted apart.

The clearest mismatch is `TemplateColumnBool`. It dispatches to `AddBoundTemplateColumn`, and the bool part only describes one way the type gets chosen, through the `IsBool` shortcut. The other names are abbreviations of the method names. `Check` maps to a check box column, `Text` to a text column, and so on. I want each member named after the column it yields: `CheckBoxColumn`, `TextColumn`, `TemplateColumn`, `TextBoxColumn`, `BoundTemplateColumn`, `NumericTextBoxColumn`, `DatePickerColumn` and `ComboBoxColumn`. With those names, every case label reads the same as the method it calls.

I could keep the old members as obsolete aliases with the same underlying values. That would spread the change over time, but it would leave two spellings for every type and keep the confusing bool name visible in IntelliSense. A plain rename is cleaner, and the compiler will flag every usage I miss. I keep the `IsBool` override as it is and only point it at `BoundTemplateColumn`. The template name string "DataGridTemplateColumnBool" is a resource key, not an enum name, so it stays untouched.

The enum definition in `GridColumnRepresentative` has to change together with this file. So does every other place that assigns or compares `GridColumnType` values, which probably includes grid setup code in several views. The compiler catches C# references. It does not catch references in text. I still need to check whether column types are ever persisted or read by name, for example in saved grid layouts, XAML, or serialized settings. If they are, old stored names would no longer parse and would need a mapping. I also need to confirm that the rename does not reorder members, so any stored numeric values keep their meaning.

One thing I noticed while here: I need to check whether the JT switch handles the numeric text box, date picker and combo box types at all. If it does not, those types do nothing on those grids. The rename should not change that either way. The comment about `MarginBinding` having no effect in the JT path stays accurate, because that path's text column call still passes no margin binding.

A test should pin the dispatch for each type. Building a column from a representative of each member should add the same kind of grid column as before, in both paths. It should also check that a representative with `IsBool` set ends up as `BoundTemplateColumn` with the "DataGridTemplateColumnBool" template name, whatever type it started with. If layouts are persisted, a round-trip test on a stored layout would catch any naming break.